The command classes name their constructor parameters with a leading underscore, such as _pathsService and _mediaService. That prefix usually marks private fields, so these parameters read like fields. MediaCommand, AppCommand and PackageCommand should use ordinary camelCase parameter names, following normal C# conventions and matching the other command constructors. Behaviour stays exactly as it is.

MediaCommand takes IPathsService, IPackageDetailsService, IVMediaService and IProcessLaunchService as _pathsService, _packageDetailsService, _mediaService and _processLaunchService. It uses them only to build the subcommand dictionary: MediaPathCommand, MediaListCommand, MediaInfoCommand, MediaRemoveCommand and MediaRunCommand, each sharing the same Options. In this class the parameters are never stored in fields, so the underscore does nothing except suggest fields that don't exist. I'll rename them to pathsService, packageDetailsService, mediaService and processLaunchService and update every subcommand construction to use the new names. The argument order stays the same.

AppCommand and PackageCommand have the same pattern, so I'll rename their parameters too. PackageInfoCommand needs a little more care. It takes _packageService and assigns this._packageService = _packageService, so the parameter hides a real field of the same name. When I rename the parameter to packageService, the assignment becomes _packageService = packageService, and the this. qualifier is no longer needed. Any caller using named arguments with the old names would stop compiling, so that is probably worth a quick search, but otherwise the rename compiles the same. No new behaviour needs a test. The existing command tests, if any, should still pass, and each subcommand should still receive the same service instances.